In DesktopPanelPageFactory, the static-page branch uses awkward local names: a trailing-underscore `panelPageObject_` and a PascalCase local `PanelPageView` that reads like a type name. These should be renamed to clear camelCase names so the code is readable, with no change in behavior.

The static branch of the factory method instantiates `staticPanelPageViewPrefab` into `panelPageObject_` and passes it to `AddComponentsToPanelPageObject`. It then builds a `StaticPanelPageView` into a local named `PanelPageView`, calls `AlignView()` on it and returns it. The underscore suffix is there only to avoid clashing with the `panelPageObject` local in the expanding branch. `PanelPageView` looks like a type or property, not a local. So both names hurt readability.

I'll rename them to `staticPanelPageObject` and `staticPanelPageView`. These names say which kind of page they hold and no longer clash with the expanding-branch variable. I'm keeping the rest as it is: the order of instantiate, add components, construct, then align, and the comment about aligning static pages once. I'm not restructuring the branches either. Both names are local to this method, so nothing else needs updating. Behavior stays identical, so no new test is needed beyond whatever already covers page creation.